The login view model and several pages use confusing local names: a device-data object called `TokenUsuario`, a lone `response2`, numbered leftovers, and `App.ScreenWidh` misspelled. They make the code hard to read and hint at meanings it doesn't have. We want clear, accurate names across these files, with the app behaving and sending exactly the same requests as before.

In the view model, after login the code stores the auth token by casting `Application.Current` to `App` inline. It then fetches companies into `FindempresaslocalesVar`. In `DataMovil` it builds a `DatosMovil` named `TokenUsuario`, which holds mail, device id and similar data, not a token, and posts it, keeping the result as `response2`. None of this is wrong at runtime, but the names mislead. I'll use `empresas`, `datosMovil` and `response`, and read the token through `app.AuthToken`. Before doing that, I need to confirm that an `app` reference to the current `App` is already in scope in that method.

These are local renames only. The serialized JSON depends on the `DatosMovil` property names, not the variable name, so the payload stays the same. The null check on the companies and the status-code check keep their logic. The same cleanup applies to the other pages. Renaming the public static `ScreenWidh` to `ScreenWidth` means every reference to it elsewhere has to be updated too, or the build breaks. A test should confirm the posted bodies and the flow after login are unchanged.